When collections are registered or unregistered, or when the main collection is plugged into or unplugged from MSDN, failures in individual registry steps are ignored and the tool still exits 0. A failed step should make the command exit 1, and registration should stop at the first failure. Handles to files, processes and registry keys should also be released reliably.

In this file, ReadTitlesAndDescription opens the HxT with an XmlTextReader, sets XmlResolver to null so no DTD or external entity is fetched, builds an XPathDocument, and then calls reader.Close() as a separate statement. If the XPathDocument constructor throws on malformed XML, Close is never reached and the file handle stays open until finalization. That is a problem for a tool that reads these files and then registers them in the same run, and it can block a retry or cleanup. I'll declare docNav outside a using block and build it inside. The resolver setting and its comment stay as they are, and the navigation from "HelpTOC" onward is unaffected.

The rest of this work is elsewhere. The helper process gets wrapped in using, the registry key is closed, and the register and unregister paths now propagate InnovaHxReg result codes. Registration returns early on failure, and unregistration ORs the codes together. Tests should pin down that a second /umsdn or /ucol exits 1, and that /rcol with a bad step exits 1 without going on to plug.